The XML doc summary that describes sending a calendar cancellation sits above the sender-setting helper `PonerRemitente` instead of above `EliminarAgendaOutlook`. Anyone reading the code or tooltips gets the wrong description for both methods. The summary should document the method that actually sends the cancellation.

Right now the summary block ("Sends a cancellation for the event key. Both METHOD and the content-type method are CANCEL…") comes directly before the plain `//` comment and the static `PonerRemitente(MailMessage)` helper. The compiler attaches that summary to the next member, so `PonerRemitente` gets documented as the cancellation sender. `EliminarAgendaOutlook`, the method that really builds the cancel, has no summary at all. The helper was probably inserted between the doc block and its method at some point.

The fix is to move the summary, unchanged, so it sits right above `EliminarAgendaOutlook`, and to leave the line comment where it is on `PonerRemitente`. Turning that line comment into a summary of its own would be a separate decision, so I'm leaving it alone. Behaviour does not change, so no test needs to pin anything here. The test-file changes elsewhere are unrelated cleanup.